The trajectory preview and end-of-shot ring in the bubble shooter's render code do not line up with the game state model. The preview should appear while the player is aiming, and the ring should be placed from the predicted trajectory's end point. This keeps aim guidance visible and correct.

Right now the preview block runs only when _bubbleState.Status equals GameStatus.Playing and _aimY is more than 10 units above ShootY. The game state probably now has a distinct aiming status, since that is the phase in which the player needs the guide. The ring code reads endPt.X and endPt.Y from the last entry of PredictTrajectory's result. The elements now seem to expose lowercase x and y, which fits a tuple with named members. So this render code must follow the state model. I'll gate the block on GameStatus.Aiming and read endPt.x and endPt.y. The ShootY - 10 threshold, the three-bounce prediction, the at-least-two-points polyline check, and the 36-unit ring scaled through ToRender all stay as they are.

I still need to confirm two things elsewhere. First, that GameStatus really defines Aiming and that the state machine enters it before a shot. Second, that PredictTrajectory's element type uses those member names. Any other render or input code that checks Playing for aim behaviour probably needs the same look. A test should pin down three cases: the preview appears in the aiming state, it is absent in other states, and the ring centre matches the final predicted point.